In MineManager, several methods keep the value they had before a change in a local called `temp`: the mine-adding methods and `ChangeWorkers`. The name says nothing about what the variable holds, so the clamping and return arithmetic is harder to follow than it needs to be. I want these locals renamed so that each says it holds the prior value. This is part of a wider pass that gives UI and manager code descriptive names. Behaviour must stay exactly as it is.

Right now each of these methods saves the current stored amount into `temp` before changing it. In the method that adds `result`, and in `AddCurrentMine`, the stored amount in `StoreUnitMine.mineCurrent` is then increased. If it goes over `GetMaxLimit(mine)`, it is clamped to the limit, and the amount actually applied is recomputed as `limit - temp`. `ChangeWorkers` works the same way with `StoreUnitMine.currentWorker`. It clamps the count to `MaxWorker` above and to 0 below, and it returns `temp - currentWorker`. Each time, the local means "the value before this operation". That meaning is why the subtraction is correct, and `temp` hides it.

I'm calling it `previous` in all three places so they read the same. `ChangeWorkers` returns previous minus new. That looks like the reverse sign of what the returns comment "实际改变数" (actual amount changed) suggests, and a clearer name makes that easier to notice. But I'm not changing any logic in a rename pass, so callers and that sign question still need a separate look. I'm also leaving the `(int)` cast in `AddCurrentMine` as it is.

The change is purely local, so no other files need updates for it. The other renames in this sweep, in `HeroBoxBottom`, `ResourceItem`, `EqpInf` and similar files, are independent of this one. If tests exist, they should pin down the current results. Adding past the limit should clamp the stored amount to the limit and report limit minus the prior amount. `ChangeWorkers` should keep returning previous minus new after clamping at both bounds.